The UI forms still use the old SolveLia namespace and old LorvaDex names. They build the FennoRel CLorvaDex* controls and load the window icon through LorvaDex_Common.CCommonFunctions. The project is moving to the TickerPlant naming: the UI namespace becomes TickerPlant_UI, the common helpers live under TickerPlant_Common, and the FennoRel label, button, checkbox, combo box and up-down controls are the CTickerPlant* versions. Until every form designer uses the new names, the UI project will not build against the renamed libraries. The select-fields form in particular has to match, with its layout and behaviour unchanged.

CFrmUISelectFields is declared in the SolveLia namespace. Its InitializeComponent creates a CLorvaDexCheckBox for select-all, two CLorvaDexButtons for OK and Cancel, a CLorvaDexLabel for the description, another CLorvaDexCheckBox for set-as-default, and a SolveLia.CListViewControl. It sets the form icon from LorvaDex_Common.CCommonFunctions.GetIcon(). The field declarations at the bottom repeat those types. The form works, but it is tied to names the rest of the project is dropping. Once the FennoRel controls and the common helpers are renamed, this designer file would refer to types that no longer exist.

The fix is a straight rename. The namespace becomes TickerPlant_UI. Each FennoRel CLorvaDex label, button and checkbox becomes the matching CTickerPlant type, both where it is created and where the field is declared. The list view is qualified as TickerPlant_UI.CListViewControl, and the icon comes from TickerPlant_Common. Every property, every layout value and the Name "CFrmUISelectFields" stay as they are. I could drop the fully qualified list-view name because the class now sits in the same namespace. I keep the qualified form instead, because it matches what the designer generates and keeps the edit mechanical.

The namespace change has to cover both halves of the partial class. The hand-written CFrmUISelectFields file probably also says SolveLia and needs the same edit, or the two halves become different classes. The resources file is looked up through typeof(CFrmUISelectFields). If the .resx manifest name depends on the root namespace, that still needs a check. Other forms have to move together: CFrmUIVisualSettings, FrmBondSearch, CFrmCreateAlerts and the rest. Not every FennoRel type is renamed, though. The text-box variants such as CLorvaDexTextBoxAlphaNum keep their old names elsewhere, so I must not rename them blindly. This form has none of them.

For testing, the main check is that the solution compiles with no leftover SolveLia or LorvaDex_Common references. After that, this form should open with its icon. The select-all and set-as-default checkboxes, the OK and Cancel buttons, and the column list view should render and behave as before. Saved settings or anything keyed on a type's full name may also be affected, and that still needs a look.